Several grading checks in the Check_01_05 module give wrong results. The q05c02 handler only recognises sub-IDs written in lowercase, unlike the other handlers. The merged-paragraph text comparison starts at the wrong position when the "不過它也有一些缺憾：" marker is missing. The parenthesis count can never match an opening bracket. The picture-placement check reads the following node when it means to read the preceding one. Each of these can cause a correct submission to lose marks, or a wrong one to keep them. All four should behave as their comments describe.

Four separate defects sit in this file, and each is small. In q05c02, the switch compares scriptId raw, and its own comment admits the sub-IDs must arrive in lowercase. The other handlers lowercase first, so I'll switch on scriptId.ToLower() and rewrite the comment. The case labels like "q05c02-01" are already lowercase, so nothing else there needs to change. Callers passing "Q05C02-01" will now match instead of falling through. Whatever the switch falls through to for an unknown ID still needs a look.

In the merged-paragraph comparison, stindex is IndexOf(marker) plus the marker length. When the marker is absent, that is -1 plus 10, so the Substring skips the first nine characters of the candidate's text. I'll keep the IndexOf result first and fall back to 0 when it is negative. Only on a hit do I add the marker length. Then the whole text is compared when the marker is missing. A text shorter than nine characters also can no longer make Substring throw.

The parenthesis loop takes one-character substrings but compares against " (", which has two characters. That branch can never be true for an opening bracket, so only ")" ever takes 10 off peickfontcount. Comparing against "(" fixes it. A test should check that a balanced pair now counts twice. In the picture check, the code guards on picnode.PreviousNode != null but then reads NextNode's text into tmppre. The variable name and the guard both point to the previous node. Reading NextNode could also hand null to getNodeText when the picture is the last node. Tests should cover an uppercase sub-ID, text without the marker, text containing "(", and a picture preceded by "在世界各地" text.